Copying between Unity objects with Transfer stops partway whenever a nested field, or a field copied onto a property, holds null on either side. The exception from the recursive call ends the rest of the member loop, so later fields and properties are silently left uncopied. When source and target are different types, the field-to-field branch also reads the source through the target's field metadata, which can fail or return the wrong value. Null nested members should simply be skipped so the remaining members still copy, and source values should be read from the source's own field.

Today the property-to-property branch of Transfer recurses only when both the source and target values are non-null, but three other branches do not. The property-to-field branch, the field-to-property branch (which looks up the target property by _sourceFld.Name) and the branch that walks source fields against _field all call Transfer(_pSourceVal, ref _pTargetVal, ObjCopyMethod) unconditionally. As the existing comment says, a null value throws inside the recursive call before that call's try block, so the exception is caught one level up and the loop over the remaining members is abandoned.

The second problem sits in the branch that pairs _sourceFld with _field. Both the string case and the object case read the source with _field.GetValue(inSource), and the comment there says plainly that _field is the target's FieldInfo. When inSource and outTarget are different types, a FieldInfo from the target type is not valid for the source instance, so the read probably throws or misbehaves. _sourceFld is already in scope, so reading through it is the natural fix. The target-side lookup via outTarget.GetType().GetField(_field.Name) and the FieldType check on _field stay as they are.

For the null handling I want the same guard the property path already uses, not a try/catch around each recursive call. A local catch would hide real failures inside the nested copy, and matching the existing rule keeps all four paths consistent. The consequence is that a null target member stays null, since nothing is constructed for it, and a null source member leaves the target's existing value alone rather than clearing it. That matches how the property path already behaves. I will also rewrite the comments that described the missing check so they state the new rule.

A test should build a source whose early nested field is null, followed by ordinary fields. It should check that those later fields are still copied into the target. It should do the same for a nested member copied from a field onto a property. It should also copy between two distinct types that share a field name, for both a string field and a nested object field, and check that the value comes across intact.